The projected `IsolatedWindowsEnvironmentShareFileResult` class, and its sibling classes in `Windows.Security.Isolation`, carry marshaller attributes with inconsistent names. These names probably do not match the ABI types that implement ComWrappers marshalling. Every projected class should point to its matching ComWrappers marshaller attribute under one consistent naming scheme, so that wrapping native objects resolves correctly.

Right now the class is decorated with `ABI.Windows.Security.Isolation.IsolatedWindowsEnvironmentShareFileResultMarshallerAttribute`. Its siblings use `...Marshaller2`, a bare ABI type name, or a `_ComWrappers` suffix. This naming drift probably leaves the attribute pointing at a type that no longer exists, or at the wrong kind of type. The ABI side now declares an internal `IsolatedWindowsEnvironmentShareFileResultComWrappersMarshallerAttribute` that derives from `WindowsRuntimeComWrappersMarshallerAttribute`, next to a `...ComWrappersCallback` and a public static `...Marshaller` with `ConvertToUnmanaged` and `ConvertToManaged`. So I am pointing the class at `IsolatedWindowsEnvironmentShareFileResultComWrappersMarshaller` and letting C# supply the `Attribute` suffix.

I am not reusing the `...Marshaller` name that the code already has. That name now belongs to the static conversion class, not an attribute, so the `ComWrappersMarshaller` form is the one that stays unambiguous. The same rename has to happen on the ShareFolderResult, ShareFolderRequestOptions and ShareFileRequestOptions classes, and on the `Web.Provider` operation classes. A build should confirm that every attribute resolves. A test should wrap a native instance and check that it comes back as the right sealed projected type.